A source file in the BriveVik.Easymap.Aggregation.Commands.Internal namespace, like a sibling command file, imports many namespaces it probably no longer uses, among them Maps.Aggregation.Analysis, Easymap.Aggregation.Archive, the Recursion.ExpressionParser attribute namespaces, System.Ext, ElectionSupport.ReallocationApportionment, Drawing.Shaders and the App.Doc.Actions namespaces. These stale imports tie the file to projects it may not need and add noise. The file should keep only the imports it actually uses and still build and behave exactly as before.

The file opens with a long list of using directives, and several of them look like leftovers from code that has since moved. The candidates are Maps.Aggregation.Analysis, Easymap.Aggregation.Archive, both Recursion.ExpressionParser.Attributes namespaces, System.Ext, Common.Controls.Common, Easymap.App.Doc.Actions with its Compound sub-namespace, Common.Graphics.GraphicsPath, Drawing.Shaders, ElectionSupport.ReallocationApportionment and Common.Types. A sibling file in the same namespace has the same header and gets the same cleanup, so the two stay in step.

I am only pruning imports. The namespace declaration and every other directive stay as they are, including the DataRow = System.Data.DataRow alias, because I want no change in behaviour. The real risk is a hidden dependency. An extension method from System.Ext or Common.Extensions-style namespaces can vanish without an obvious compile-time clue until the call site fails. A type name that used to resolve through a removed namespace could fail, or now resolve to a different namespace's type of the same name. For each removed namespace I still need to check the body for extension calls and short type names before I trust the removal.

I am not looking for new runtime behaviour to test. The test is a clean build of the project with no new errors or ambiguity warnings, and the aggregation commands in this namespace should work the same as before. If the build fails, the failing line tells me which directive is still needed.